In the Sides class nested in Piece, the constructor parameter is called `s`, and Flip swaps through temporaries called `c` and `a`. These one-letter names hide what they hold and make the swap harder to check. They should get descriptive names, and behaviour must stay exactly the same.

The Sides constructor takes `s` as the count of entries and assigns it to Size. It then fills heads and tails with `initValue` repeated Size times and points Current at heads. Flip stashes Current and CurrentOK in locals named `c` and `a`. It moves Other and OtherOK into the current slots, then writes the stashed values back into Other and OtherOK. The logic is correct, but `a` gives no hint that it holds CurrentOK, so a reader has to trace each assignment to confirm the swap is symmetric.

The fix is purely a rename: `s` becomes `size`, and the locals become `current` and `currentOK`. These mirror the properties they hold, so each line pairs visibly with its counterpart. I could have swapped inline with tuple syntax, but that changes the form rather than just the names, so a plain rename is the smaller step. Positional callers of the constructor are unaffected. Any call that passes the argument by the name `s` would break, and I still need to look for one. Existing behaviour should already be covered by tests. A useful check is that Flip called twice restores the original Current and CurrentOK.